The PDF generation code in the server stops compiling against the newer PDFsharp release it is moving to. Images are loaded through GDI+ and fonts use a style enum that the library has replaced. PDF export with embedded images and styled title and body text should keep working on the upgraded library.

Right now the image bytes go into a MemoryStream. That stream is handed to System.Drawing's Image.FromStream, and the resulting GDI+ image is wrapped with XImage.FromGdiPlusImage. The title and body fonts are built with XFontStyle.Regular. The newer PDFsharp drops the GDI+ bridge from its core build and renames the style enum for XFont construction to XFontStyleEx. So both call sites break. I'll load the image directly with XImage.FromStream on the same stream, which also removes this file's dependence on System.Drawing. Both fonts switch to XFontStyleEx.Regular with the same sizes and options.

The pixel-to-point conversion afterwards relies on the image's pixel size and horizontal resolution. I'll check that XImage still reports these the same way when loaded from a stream. Otherwise the computed header height could shift. The project reference probably needs the version bump, and an unused System.Drawing import may need removing. A test should render a PDF with an image of known size and dpi and check its placement, and confirm that the text still lays out inside the bounding rectangle.